The restore client form has several misspelled identifiers in its private code: the serialization folder field and the method that sets its path, the waiting-thread field, the checked-nodes parameter and local flag in the node-containment helper, the last-progress-change timestamp, and the method that resets the download managers' static objects. The misspellings make the code harder to read and harder to search, and a reader might wonder whether they are meant. Every one of them should be spelled correctly, with no change in behaviour, so the form reads cleanly and later edits and searches work as expected.

In this form the misspellings sit in private members and locals. The folder where file representations get serialized is held in `_fileRepSerialaztionFolder`. `SetSerialazionPath` fills it once, using the temp dir plus a new GUID, but only while the field is still empty. The field is then passed to `DownloadManagerPlus.SerializeFileRep` and assigned to `DownloadManagerPlus.SerializedFileRepsPath` when the deserializer thread starts. Other misspelled names in the same file are the static `waitngThread`, the `treeChekedNodes` parameter and `containsAllChekcedNodes` flag in `GetContainingNode`, the `lastProrgressChangeTime` field used to throttle progress handling to about once a second, and `ResetDownloadManagerStaticObejcts`, which calls the controller and manager abort-and-reset routines.

Nothing is broken at runtime. The cost is in reading and searching: someone looking for "Serialization" or "Progress" misses these members, and typos like these tend to be copied into new code. The intent is clear in every case, so the right fix is to rename each one to its obvious correct spelling and change nothing else.

I want a plain rename and not a restructure, even where the code hints at cleanup. For example, `SetSerializationPath` could move into a property that reads the folder, and the progress throttle could become its own helper. Either would mix a behaviour change into what should be a safe mechanical edit. The empty-string check, the order of calls in `StartRestoringThreads`, and the loop and break logic in `GetContainingNode` all stay exactly as they are. Only the names change. I leave `Cnode` alone because it is not a misspelling. I also leave the public names on other types, such as `DownloadManagerPlus.RestoredVerifyer` and `SerializedFileRepsPath`, unchanged. Renaming those would spread into another part of the project, and this work is limited to this file.

Every reference has to change along with its declaration. For the folder field that means the assignment in `SetSerializationPath`, the `SerializeFileRep` call, and the line in `StartDeserializerThread`. The path setter is called in `GetFilesToDownload` and in the settings setup that sets `TempDir`, so both calls need the new name. The reset method's only caller is `StartRestoringThreads`. The progress timestamp is read and written in the handler just above where it is declared as a field. For `waitingThread` I still need to search the whole file for any remaining uses, such as where the waiting form is started or stopped, because a stale reference would fail to compile. The same search applies to every old spelling. Since these members are private, the compiler will catch anything I miss here. The one thing to check is whether anything reaches them by reflection or by string name, which seems unlikely for a form's private fields.

There are few edge cases because behaviour is unchanged. The one worth confirming is the lazy init in `SetSerializationPath`. It is called from two places and must still set the GUID folder path only once, so both the serializer and the deserializer use the same path. A rename cannot affect that, but it is the coupling that matters most.

A test only needs to confirm the build and a normal restore run. Files should be serialized into the temp GUID folder, the deserializer thread should read from that same folder, and progress updates should still be throttled to about one per second. The test should also show that checking tree nodes still resolves the same containing node as before.